Many cursor helper classes in our programs each carry their own `setParameters` method. It switches on the cursor index and binds every parameter by position, with a cast and a choice between a date setter and a datetime setter. This repeats, by hand, type information the cursors should already declare. It is easy to get out of step, and a wrong cast only shows up at runtime. We want parameter binding handled in one common place, so these classes stop defining it while every query returns the same results as today.

Today this helper's `setParameters` binds three cursors. Cursor 0 binds five parameters: two shorts, a string, a `DateTime` through `SetParameter`, and a `DateTime` through `SetParameterDatetime`. Cursor 1 binds the same five plus an int. Cursor 2 binds eleven, adding two longs, two decimals and a final `SetParameterDatetime`. The other helpers follow the same pattern with a single cursor each, and some skip the switch entirely. All of them cast `parms[i]` blindly. The binding order and types duplicate whatever parameter definitions the cursors carry, which is the real problem. I could patch each method, but the generic path avoids the duplication altogether. So I am deleting the method from every helper rather than rewriting it.

This only compiles and works if the helper interface no longer requires `setParameters`, or supplies a default, and if the runtime binds from the cursor's declared parameter metadata. I still need to check both. The delicate edge case is the split between date and datetime: position 4 uses the plain setter and position 5 uses the datetime setter on the same `DateTime` type. The generic binder probably has to honour the declared kind, not the CLR type. Tests should run each cursor, and cursor 2 in particular, checking that date, datetime, long and decimal parameters still filter rows exactly as before.